The discount code in the drop screens casts the customer's discount percentages to decimal everywhere, such as `(decimal)customer.DiscountAL * 0.01M`. The casts add nothing and make the money arithmetic harder to read and review. I want these redundant conversions cleaned out of this file and its neighbours. Every discount and price the screens show or compute must stay exactly as it is today.

In this file the alteration branch of the discount expression appears in two places: once when an upcharge is taken off an item and once when one is added. Both branches cast `customer.DiscountAL` to decimal before multiplying by `0.01M`, and the other branch of the ternary calls `getDicsountRate()`. Elsewhere `DiscountAL` is assigned from `Convert.ToInt16(totalAmt)`, so it is probably an integral or decimal field. Either way the compiler already converts it to decimal exactly when it meets the `0.01M` literal. The explicit cast therefore changes neither the type nor the value, and the ternary still produces a decimal on both sides. The cleanest fix is to drop the cast where it sits rather than add a helper, because the expression stays the same shape as its siblings in the other discount code.

The one risk is the field's real type. If `DiscountAL` turned out to be float or double, removing the cast would stop the build, and I still need a look at the customer class to confirm. The same cleanup applies to the matching upcharge-removal code, the per-group rate lookup, the invoice totals for DC, LD, PO and OT, and the needless `(object)` casts on label content and brush strings. A test should fix the discount for an alteration upcharge at some whole-number percentage, both when it is added and when it is removed. It should cover the two-place formatting and the optional rounding path, and assert that the amounts are unchanged.